When parameter binding for a report fails, the error is lost. It happens on a separate thread with the report's language culture, and an exception there is not passed back to the caller of the report engine. Binding failures should reach the calling code with their original stack trace, so callers can handle or log them.

Right now BindParametersThread creates a Thread directly on BindParameters, sets CurrentCulture and CurrentUICulture from languageCode, stores the connection data and language code in fields, then calls Start and Join. If BindParameters throws, the exception stays on that worker thread. It never reaches the caller of BindParametersThread, which carries on as if binding worked. Depending on the runtime, it may even take down the process as an unhandled thread exception.

I am keeping the dedicated thread, since it is what gives BindParameters the report culture. I'll wrap the call in a lambda that catches any exception and captures it with ExceptionDispatchInfo. After Join, I rethrow it on the calling thread. This keeps the original stack trace, which wrapping it in a new exception or doing a plain `throw ex` would lose. Join makes the read of the captured variable safe. A test should make BindParameters throw and check that the same exception type reaches the caller of BindParametersThread.